In the skip-search and gematria code, the list that gathers result rows is named `mispar` ("number"). The name is misleading: each entry is a row of four strings holding skip or label, window text, source and verse text, not a number. The same name is reused as the parameter of the helper that fills a results table from the worker thread. Anyone reading the search code is pushed toward the wrong idea of what is collected. The collection should be named for what it is, results, and search behaviour must stay exactly the same.

The skip search builds a `List<string[]>` called `mispar` and loops over word windows. It adds rows of {skip, window text, source, verse text} either directly or after `calc.שלא_כסדרן` passes, depending on `rbtnשלא_כסדרן`. Under `lockerTable` it clears `lstדילוגים` and passes the list to `הוספה_לטבלה_מהטרד`. `חישוב_גימטריה` does the same with its own `mispar`, adding rows whose first cell is "גימטריה" when `calc.רגיל` equals the target number. The helper takes a parameter also called `mispar`. If called off the UI thread it re-invokes itself through `Invoke`, and otherwise it iterates the list into `הוספה_לטבלה`.

Nothing is broken at runtime. The problem is only the name. "mispar" means number, yet the list holds whole result rows, and in the gematria method a real number, `number`, sits right beside it. The Hebrew comment on the skip-search declaration already says the results are kept there. I will rename all three uses to `תוצאות` ("results"). That matches the Hebrew naming used elsewhere in the file, for example `ניקוי_טבלה` and `הוספה_לטבלה`, and the comment. I considered an English name such as `results`, but the surrounding methods and controls are named in Hebrew, so a Hebrew name fits better. I also considered introducing a small row type in place of `string[]`, but that would change behaviour-bearing code and the table handlers that read SubItems 0 to 3. This job is a pure rename.

Edge cases are limited to scoping. The two methods each declare their own local, and the helper's parameter is separate. Renaming each one does not create any shadowing or collision, as long as no other local or field named `תוצאות` exists in these scopes. I need to check that before I compile. The recursive `Invoke` call inside the helper must pass the renamed parameter. Missing it would not compile, so the compiler guards it. Named arguments would break if any caller passed `mispar:` by name. All call sites pass the argument by position, but I still need a project-wide search to be sure.

The same cleanup effort touches nearby files, and I have to keep them consistent. In one file, a CheckBox parameter wrongly named `lblNum` becomes `cbx`, along with its XML doc tag. Elsewhere, the temporary lists in `מילוי_ערכים_חסרים` become `newNumHistory` and `newWordsHistory`. In the history-deletion code, the deletion path now raises `רענון_מחיקה_הסטוריה` instead of `רענון_ירוק_הסטוריה`. That last one is not a pure rename: it changes which event fires. Its subscribers need a look, but it lives outside this file. Here I only make sure nothing references the old local name.

Behaviour must not move at all. I will keep the lock ordering around `ניקוי_טבלה` and the table fill untouched. The same goes for the stop checks, the `pbar.Value = 0` reset, and the `newShow` false flag passed to `הוספה_לטבלה`. Only identifiers change.

A test should pin down that output is unchanged. For a fixed verse, parse length and search word, the skip table should receive the same rows in the same order both with and without the out-of-order option. For a numeric target, the gematria table should list the same "גימטריה" rows. The result-count labels should match the item counts. Stopping partway should still fill the tables with the hits found so far.